After playing a video poker hand and tapping Home, the casino floor still shows the chip count from before the hand. That count should reflect what the hand left, so the floor needs to ask the server for the user's chips again. The pay table during a hand should also be covered: it opens over the hand, pages through, and closes cleanly.

The poker controller's setup already has a quirk: it assigns 5 to its incoming param, which only changes the local copy, and then calls GetPokerInfo. The user data that ServerDataManager holds is probably cached from when the floor first loaded. Poker changes the chip balance on the server through bets and wins, but nothing tells that cache it is stale. When the player goes Home, OnlineCasino probably reuses the cached user and shows the old figure in m_userChipView. I would rather not patch the floor to always refetch, or have poker write the chip number into the cache itself. Marking the cached user as expired when poker starts, via a new ExpireUser on ServerDataManager, keeps the server as the single source of truth. Whatever reads the user next fetches it fresh. I still need to check that OnlineCasino's load path honours that expiry and issues GET /ajax/user/my, rather than reading a field directly.

In the test, after the hand I record the request count and tap Home. Then I assert three things: the controller is OnlineCasino, a GET /ajax/user/my appears among the requests made after that point, and the chip view shows Util.FormatNumber(chip - 2 + win). That amount is the starting chips less the bet of 2 plus any win. Earlier in the same flow, I tap PayTable and check that OnlinePokerInfoView shows "1/2", then "2/2" after InfoNext, and that it disappears when PayTable is tapped again.